When the player runs a script where "down" is followed directly by "up", the press and release land in the same frame. The game never sees the pointer held, so taps and flicks in scripts do nothing. "down" followed by "up" should behave like a real flick.

Right now the "down" and "up" cases share one body. It moves the pointer to the parsed coordinates, then presses or releases Mouse0 depending on words[0], then breaks out of the switch. Whatever comes after the switch then decides when a frame runs. If the next line is "up", the press and the release can both land before any frame runs. Input code that looks for a held button, or for a change in position between down and up, then sees nothing.

I'll split "down" into its own case. It moves the pointer, presses Mouse0, calls Engine.Frame() once and returns, so the held state lasts exactly one frame. "up" keeps the move followed by a release. Returning instead of breaking skips whatever normally follows the switch, and I need to check that this is harmless. A test should pin down that "down x y" then "up x2 y2" registers as a flick with the start and end points.